The data loaders that fill dictionaries from SQLite queries, such as LoadAll building the RecordSummary map and its siblings for RecordDetail2, RecordLink and RecordBlob, dispose the command but never the data reader. The reader stays open until the garbage collector reaches it, even when a row fails partway through the loop. This can keep the connection busy and get in the way of later commands or transactions on it. Each reader should be released as soon as its load finishes, whether it completes or throws, and the rows returned should stay the same.

Each loader wraps the command from db.CreateCommand in a using block. Inside it, the reader from cmd.ExecuteReader() sits in a plain local, which is never disposed. The comment in LoadAll says as much: only the command is in a using block, and the reader is created inside it. Disposing the command does not promise to close an open reader. An exception from GetOrdinal or from converting a row leaves the reader orphaned, and so does a normal exit from the loop. Whether the connection still counts as busy after that depends on the provider, so I would rather not rely on it.

The smallest fix is a C# using declaration on the reader local. The reader is then disposed at the end of the enclosing command block, and since it is declared after the command, it goes before the command. Nesting a second using block would push every loop body one level deeper for no gain. An explicit Close in a finally is more code for the same result. The ordinal lookups and the rule that a negative ordinal means an absent column are unaffected. I'll update the LoadAll comment to say the reader is now disposed along with the command, also when a row throws.

The same pattern appears in the other loaders in this file and in sibling data classes. Some of those use a try with the command created outside a using, and should get the same declaration. I still need to check that none of them returns the reader or reads from it after the loop. A test should run a load, then run another command on the same connection and transaction and check that it succeeds. It should also force a failure mid-row and check that the reader ends up closed.